The quote serialization readers and writers are full of casts that do nothing: values that are already doubles, or that convert to double on their own, are wrapped in explicit double casts, and bytes read from headers are cast to int. They clutter the encoding and decoding paths, trigger redundant-cast warnings, and make it harder to see the casts that do matter, such as the one that cuts a size to a whole number. I want these paths cleaned up across the serializers with no change at all to the bytes written or the values read back, so stored history files stay compatible.

Right now the history record code passes values through explicit double casts before handing them to ByteCodec.WriteDouble, the HistoryRecord constructor, and the TickQuote constructor. Row.Size, record.Volume, AskVolume and TradeVolume are cast to double when written. record.Ticks is cast to double before it is written after both the bid and the ask rows. On the read side, short records build TickQuote instances with (double)(long)oprice[1], and the daily readers cast the precision byte to int. Each of these conversions is one the compiler already does implicitly, so the casts are noise.

The one cast that carries meaning is the long cast on the size read from a short record. The comment beside it says the size is cut to a whole number through that cast before it is stored. That truncation has to stay, so I keep (long)oprice[1] and drop only the outer double cast. The long then widens implicitly to whatever the constructor takes. I am not touching the (int)Math.Round(row.Price * Div) casts either. Those narrow a double to Int32 and are needed.

The risk in removing a "redundant" cast is overload resolution. If ByteCodec has a WriteDouble overload, or some other method of that name, that accepts a long or an int, then writing record.Ticks without the cast could silently pick a different method and change the bytes on disk. The same applies to TickQuote and HistoryRecord: an overload taking a long for the size or volume could bind instead of the double one. Before settling this, I still need to check the overloads of WriteDouble, the TickQuote constructors, and the HistoryRecord constructor used with curvol, and confirm the declared types of Size, Volume and Ticks. The same cleanup applies to the sibling serializers that share the RowEncode and WriteRow patterns, so the style stays consistent across formats.

Because this is meant as a pure cleanup, the test should be a round trip plus a byte-for-byte comparison. Encode a fixed set of records through every format and version branch, covering the trade-only path, the bid/ask path, and the full-bar layout. Compare the output against bytes captured before the edit. Then read them back and check that the sizes from short records still come back truncated to whole numbers and that fractional volumes survive where they are written as doubles.